When a run ends on a screen that shows distance, the Best label still displays the old saved record, even when this run went farther. The record only updates later, when moving to another level. Players should see their new best immediately, and it should be saved at that point.

Two places in GameControl fill the end-of-run labels. One fills Total, CurDist and Best. The other fills Total1, CurDist1 and Best1. Both read Best straight from GameData.LoadDistance(). The existing comment says only moveToLevel updates that record, so a run that beats the best shows a stale value. I want both places to save first when the run's distance is higher, the same way moveToLevel does. That way the label and the stored record agree at once. I could instead display the max of the two values without saving. That leaves the stored record lagging, and anything reading LoadDistance before moveToLevel would still be wrong.

Edge cases: I compare the int-truncated distance with a strict greater-than, so an equal or shorter run leaves the record alone. moveToLevel probably repeats the check harmlessly afterward. In RunTest, the normal level-complete path should assert that CurDist equals Best. The revive path that ends on LevelEndScreen should assert that LoadDistance is at least 3000 right there, without relying on moveToLevel.